The tag index's helper classes have single-letter names: l, j, g, bz, i and k, with fields and methods like a(), c and e. That makes the index code hard to read and review, and the doc comments have to explain what each letter means. Give these classes and members descriptive names, with no change in behaviour.

The class l registers a search-result listener for one (token, operator) pair. Its method a() tells whether a changed token falls under that condition, and equals() makes equal pairs equal map keys in the condition-listener map that BinaryTagIndex keeps. I'm renaming the class to TokenCondition and a() to matches(). The doc comment names the method directly, so it changes too. The bodies stay as they are, so matching, equality and hashing stay the same, and the ConcurrentHashMap keying is unaffected.

I'm doing the other one-letter classes in the same pass rather than one file at a time, so call sites never mix old and new names. j becomes LayerSplit, with its fields becoming lower, upper, lowerId, upperId and separatorKey. g becomes LeafLayer, bz becomes BranchLayer, i becomes IdResultHolder and k becomes ValueSuggester. storeSplit, notifyListeners, node loading and search in BinaryTagIndex have to follow, and remaining references probably still need a look. The code has no reflection on these names that I know of, but string-based lookups are worth a check. The existing tests should pass unchanged. Listener-notification tests for equal and unequal conditions should still pin the behaviour.